When a session ends while the user is on a dashboard tab, the app shows the login page inside that tab. After the user logs in again, the tab still opens on that login page instead of its own content. It should open at its root, showing its rows and the tab bar.

Today, when navigation asks for AppShell while a Shell already exists, the navigation service only calls GoToAsync("///DashboardTabView") as an absolute route and keeps the main page. That route switches to the dashboard tabs, but it leaves the current tab's navigation stack as it is. An ended session probably pushed a LoginView onto that tab's stack, so after a new login the user lands back on the stale login page inside the tab, without the grades rows and without the tab bar. The fix is to call PopToRootAsync on Shell.Current.Navigation before the absolute route. I want to pop and still route, rather than replace the main page, because the existing comment says on purpose that this path does not replace it. When the stack is already at its root, the pop should leave it as it is.

A related change goes in the grades view model: a failed fetch sets refreshData back to true, so the next visit loads the rows again. I also want the account test extended. It should let the session end, tap Grades, and assert the login page appears. Then it logs in again, taps Grades, and asserts that both a grade row and the NotificationViewClicked tab button are on screen.